When a solution run ends, the "SolutionComplete" report can go out before the solution handler has put the returned result into its saveList. The report is what saves that list, so the execution from that run can be missing from the saved executions, depending on timing. This matters because runs quietly vanish from the record. Every completed run should be saved, even when the handler adds the result late. When several runs finish close together, one run's report must not clear the list before the next run's result has been saved.

Right now, at the end of `Run`, the manager serializes `run.Result` and starts a foreground thread that calls `LogOut.Notify(700000, "SolutionComplete", ...)` straight away. The summary comment says the caller holds the result first, but nothing enforces that. The solution handler adds the returned `ExecutionResult` to its `saveList` only after the call that ran it returns. The report thread can therefore see a list without that result, and the run is not saved.

My plan is for the report thread to wait until the handler has listed the result. At the moment `Run` ends, I count how often `saveList` already holds that exact object, comparing by reference. The thread then sleeps in short steps until the count changes, and only then notifies. Counting works better than a plain "is it present" check because the same object might already be in the list. Only the manager that the handler actually calls should wait. `TimesListed` therefore returns -1 when `DirectorData.GetInstance().SolutionMgr` is not this manager or when `SolutionHdlr` is null, and a negative count skips the wait. The handler may modify `saveList` while I enumerate it. In that case I catch `InvalidOperationException` and read the list again rather than take a lock the handler never uses.

Ordering between reports also matters. If two runs end close together, the earlier report saves and clears `saveList`. It could clear the second result before the second report sees it, or it could make the second count change for the wrong reason. I serialize the reports under `reportLock`: before starting a new report thread, I join the previous one, and I take the baseline count only after that. I skip the join when `lastReport` is the current thread, because a run continued from inside a report would otherwise wait on itself forever. The report thread stays foreground so the process still waits for it. The doc comment on `Run` needs updating to describe the new ordering.

The test should reproduce the late listing directly. It calls `ApplySolutions` itself, then waits briefly while no "SolutionComplete" should appear, then adds the result to `saveList` by hand. After that it expects the notify and exactly one saved execution, "Solution: HealthCheck-Status|Success". To support the short wait, the test helper `WaitForNotify` needs an optional timeout in seconds, defaulting to ten.